Several local variables in the villager code have names that say something other than what they hold, which makes the wanderer status text and the save and bed logic hard to follow and easy to misread. In the wanderer status, `home` is really the count of wanderers so far, `near` counts hungry villagers, and `moods` is the single most common mood reason. In the save guard, a string holding the stored villager data is called `now`. These should be renamed to say what they mean. Behaviour, messages and saved data must stay exactly as they are.

The method that builds the wanderer status line reads `KeyWanderers` from the banner's ZDO into a local called `home`. It then compares that value with `WandererLimit(b)` and prints it as "Wanderers X of Y". The base wait is `wait0` and the average grown mood is `mood0`, and the trailing zeros hint at a first version of something that never had a second. The number of grown, non-away villagers for whom `VillageMood.IsHungry` is true is stored in `near`, which suggests distance. The grouped result from the negative-reason query is `moods`, but `FirstOrDefault` makes it one group, the most shared cause, so the plural misleads. None of these bugs change behaviour. The problem is that every reader has to decode the names again.

Other spots in the file are worse. In the write path, the string just read back from `KeyVillagers` is called `now`, even though `now` is the time value (a double) in most of the file. So `w.Raw != now` looks like a time comparison when it is the check for a stale work list. In the partner move-in code, `spot` is the first Ready bed in the same room that no one has taken yet. Near the end, `readable` is just the list cast to `VillagerList`, and its only use is to reach `UnreadableIds`, which reads almost like a contradiction.

I'll rename each one to what it holds: `wanderers`, `baseWait`, `averageMood`, `hungry`, `commonReason`, `stored`, `freeBed`, `villagerList`. I'll leave the logic, the comments that describe the logic, and every string literal alone, so the player-facing messages stay identical. That includes the "Wanderers … of … Next …" line, the "(mood …, needs 30)" line, the "is/are hungry" line and the "(n of them)" suffix. I'm not restructuring anything, for example pulling the reason query into a helper, even though the long LINQ chain invites it. Mixing a move with a rename would make it harder to see that behaviour is unchanged. The other villager files are getting the same kind of pass, such as clearer names in the marriage helper and the death handler, and I'll keep the style consistent with those.

The main risk is collisions. C# won't let a nested scope reuse a local name from an enclosing scope, so I need to check each new name against other locals and lambda parameters in the same method. `wanderers` and `hungry` are the likeliest to clash. `hungry` sits next to a call to `VillageMood.IsHungry`, but a method name causes no conflict. `stored` has to be checked inside the write block, and `freeBed` next to `beds`, `taken` and `roomOf`. The compiler will catch any real clash, but I'd rather pick names that don't need it. Every use must be renamed, including the one inside the reason string and the final return that formats the count.

Since nothing outside each method can see these names, no other file needs to change for this one to build. I'll still rebuild the whole project, because the companion renames elsewhere touch code that calls into this file.

As a test, I'd pin down the output strings of the wanderer status for a few fixed inputs: the "off in the settings" case, the "village is full" case, a hungry-unhappy village, an unhappy village with a shared reason, and a normal countdown. The same inputs must give byte-identical text before and after. For the save path, a test should confirm that a stored string changed since decoding still stops the write, since that guard is the one whose name I'm fixing.